The test harness answers message boxes and file dialogs on its own, but it does nothing with the runtime's input boxes. Any form that asks the user to type something, such as the coach editor's export and import, hangs the test run. Tests should be able to say in advance what the user types into each input box, in order. When no answer is left, the box should be cancelled, so that these menu paths can be tested.

Today the Dismisser timer walks Application.OpenForms. It clicks the button that matches Answer on message boxes and types OpenName into common file dialogs. Any other form is left alone, so a modal InputBox waits forever. I need a branch that recognises the runtime's input box and a per-test queue of strings, Typed, that a test fills before it triggers the prompt. Each tick takes one string, puts it in the box's TextBox and clicks the button whose text, with "&" stripped, is "OK". If the queue is empty, the tick closes the form, which behaves like Cancel and lets the caller see an empty result. A queue suits this because one action can ask for input several times, for example repeated tries, and the test needs to say each answer in order.

To recognise the input box I match the exact type Form, not subclasses, and require that it contains a TextBox. The application's own forms derive from Form, so they are never caught. The check goes after the message-box branch and before the CommonDialog branch. Typed must be cleared in the setup routine next to MessageTexts, Answer and OpenName, so that leftovers don't carry into the next test. Tests should pin that queued answers are used in order and that an empty queue cancels.